When a unit refers to another unit it has no reference to, building the "MsgMissingUnitReference" error requires both units to be software units; any other unit kind fails while the diagnostic is built. The error should name both units for any unit kind.

In the MissingUnitReference branch, the code casts both externalAccessibleElement.Unit and UnitAccessibleElement.Unit to ISwUnit just to read Name. That cast is the weak point: if either Unit is some other implementation, the cast throws InvalidCastException and the user gets a crash instead of the missing-reference message. Because nothing else needs to change for this to compile, the declared type of Unit probably already exposes Name. So the cast adds no information and only narrows which units work.

I'll read Name straight from Unit on both sides and keep the argument order, referencing unit first and missing unit second. A null Unit would still fail, but that was true before too. The other branches, such as MismatchingUnitAccessModifier, stay as they are. A test should set up a missing reference with units that are not ISwUnit and check that the error is produced with both names in the right order. It should also check that ISwUnit units still give the same message.